The Outros → Comandas screen of the back office has no automated coverage for two operator actions: freeing a tab that was left open, and releasing the turnstile for a tab. A regression in either would only show up at the counter, where a customer either cannot reopen their tab or gets stuck at the gate. I want a UI-level test that picks an open tab from the list, frees it through Opções → Liberar, then uses Liberar Catraca with the "Acesso" turnstile model. It should confirm the tab is back to closed in the database and that the turnstile received a release event for that tab number.

The existing tests in this class drive the back office through the Retaguarda helper: they log in, pick a screen with Seleciona, then act on the form's private controls through Janela.Campo and call its handlers with RelatoriosTests.Chama. The Comandas screen shows a grid named dtgrdLista with Comanda and Aberta columns, and an options combo cbOpcoes that btnExe_Click acts on. Liberar Catraca opens a frmCapturaInfo prompt for the tab number, while Liberar acts on the selected row. So the test has to answer that dialog with Janela.Responder, filling its textBox and calling button1_Click by reflection.

For setup I create tab 506 with pdvDAO.retornaComanda and force stt_cmd = 1 with a direct update, so it shows as open without going through a sale. For the turnstile I set Configuracao.catraca_possui, catraca_modelo = "Acesso" and catraca_path_xml to a fresh temp folder named with a Guid. That way the only file in it can come only from this run. I could mock the turnstile writer, but pointing the real "Acesso" path at a private folder tests the actual output. catraca_possui is global state, so I reset it in a finally block, or later tests would start writing turnstile files.

There are a few traps. The grid may already have a row selected, so I clear the selection before selecting row 506, otherwise Liberar might act on the wrong tab. I match the row by converting the Comanda cell to a string, because the column type is not guaranteed. The ID written to the turnstile file may be padded or prefixed, so the check only requires 506 somewhere inside the ID_COMANDA value, followed by EVENTO="L".

The test should check three things. The Aberta cell for the tab reads "Aberta 1" before freeing, which shows the grid reflects the forced status. stt_cmd is 0 afterwards. Exactly one file exists in the folder, and its content carries the L event for tab 506. Nothing else in the code needs to change, because this only adds a test.